When the user goes from the database set list to "View More", the old set buttons are not cleared, so the list piles up. Also, when a download finishes, the set section and its Download and View More buttons do not reliably reappear, so the user cannot start another download.

The clearing routine has a "DatabaseSet" branch. It is meant to destroy the set buttons and then call DB_DownloadButtons.Clear(). But it loops over DB_DownloadSubsetButtons_container, which is the subset container. So the set buttons stay as children of DB_DownloadButtons_container, while the list tracking them is emptied. The fix is to loop over DB_DownloadButtons_container in that branch. The test should check that this container's childCount is 0 once the subset view is showing after "View More".

The completion case in the state switch refreshes the sets and hides SectionDownloadProgress. It makes the buttons interactable again, but it never turns SectionDatabaseSet, DB_DownloadBtn_action or DB_DownloadViewMoreBtn_action back on. Probably the download path switches them off, which leaves the user stuck. I will activate all three there, before the interactable lines. The test then carries on through a subset download to the completed state.